Enemy, boss, Starfighter and Matrix mode, and level-mechanic prefabs need to be registered with both the level loader's named assets and the object pool. Listing them all inline in this already long setup code makes it hard to maintain. They should be registered in separate groups that both lists pick up.

Right now this code builds two registries by hand. One fills `entries` through `add(entity, count)` and then sets `pool.Entries`. The other fills `list` through `add(component)` and then sets `assets.Assets`. Everything, from the vessel despawn entities to `HUDMessageEntity`, is added inline. Adding every enemy, boss and mode prefab here would make both methods much larger and mix unrelated areas. So I am putting them in two static groups, enemies and modes. Each group gets one entry point per registry, and each takes the same `add` delegate this code already uses. That way this code only needs two extra calls in each method, and the groups never have to touch `pool` or `assets` directly.

The calls go after the existing adds and must come before the `ToArray` assignments. Otherwise nothing they add would reach `Entries` or `Assets`. For now the group bodies are empty, so the pool and asset contents should stay exactly as they are. A test should check that. Once prefabs are moved in, a test should check that each name the loader or pool asks for resolves, and that no name is registered twice.